The CodeGenerationVisu file imports several namespaces that are stale or unresolved, among them Resource.VisuGenerated, VisualElem.ClassBinding, and VisualObject's Attributes, DynamicInstances and References namespaces. This keeps the code-generation part from compiling cleanly. Its using list should name only namespaces that exist and are actually needed.

The CodeGenerationVisu partial class currently imports PELTELOR.ElreVia.Resource.VisuGenerated, VisualElem.ClassBinding, and VisualObject.Attributes, DynamicInstances and References, next to Core, Core.LanguageModel, Core.Messages and VisualElem. I believe those five namespaces either do not resolve in this part of the project or contribute nothing this file uses. An unresolved using directive is a compile error by itself, so the fix is to delete them. I prefer that to adding empty placeholder namespaces. VisualElem stays because the class works with visual elements.

The same cleanup is going on across the CodeGeneration and Hotkeys files, where stale imports come out and missing VisualElem imports go in. If removing an import leaves a type unresolved, the fix is probably to qualify that type or bring it in properly, not to put the import back. Other partial files of CodeGenerationVisu have their own using lists, so I still need to check that each one resolves on its own. The real test is that the project builds with no missing-type errors, and that generated visualization code is unchanged afterwards.